The test dungeon scene's LevelSceneManager offers only one scenery entry. The onboarding flow expects a start scene in slot 1 and a dungeon-navigation scene in slot 2, so those slots are missing. Tests that drive the onboarding or a full dungeon run through this fixture need them.

Today DungeonScene builds the LevelSceneManager with a single LevelScene named "Scenario", placed at index 0. The onboarding reads its start scene from slot 1 and its dungeon navigation from slot 2. When it indexes LevelScenes there, the list is too short, and the test stalls or throws before reaching the reward and defeat checks. I will fill three slots in a loop, each with its own GameObject, named "Scenario0" through "Scenario2" so they stay distinct. A comment will record which slot the onboarding uses. Adding only slots 1 and 2 would still need an entry at 0 to keep the indices lined up, so a uniform list of three is simplest. The old name "Scenario" goes away. Anything that looks it up by name probably needs checking.

A related guard belongs in DungeonController.Start. It should also return early when roomList is empty, not only when it is null, because the harness dungeon may have no rooms. The reward tests should then pin down the full flow. The experience bar shows the earned EXP before Continue is shown and works. A given-up cursed death should reach a defeat reward screen with Victory false and the "DEFEAT" label.